Buttons misbehave in three ways. A text-only button's mouse-over checks the wrong spot instead of where its label shows. Only the first touch tap clicks; later taps do nothing. When a button moves, its label lands on the sprite's target, not its own.

In the mouse-over check, the text branch tests `mytext.textRect` against `bitchvec`. That vector is sprite-local, so a label placed away from its sprite reacts where the sprite is. It should ask `mytext.GetLocalMousePosition()` instead. The move code sets `mytext` to `movetarget`, the sprite's target. It should use `movetargettext`, which I expect holds the label's own offset; I still need to check where that is assigned.

For touch, the mouse path sets `mreleased` when a frame has the mouse up. Nothing in the touch loop does this, so after one tap the button probably never re-arms. Setting `mreleased` when a touch's phase is `TouchPhase.Ended` mirrors the mouse path and needs no separate touch state.

Tests should pin down two things. First, a Began then Ended tap reports a click on each of two taps. Second, a text-only button with its label offset is hovered at the label and not at the sprite.